The gold box's unlock threshold is a bare 1004 in code, like other tuning numbers across the game. Designers should be able to find and change it in one shared place with the other gameplay settings, without the box's current behaviour or reward changing.

Right now GoldBoxObject reads the current task id into a variable named waitTaskConfig, which is misleading because it holds an id, not a config. It then shows goldBox only when that id is strictly greater than a literal 1004. I'll rename the variable to curTaskId and compare against a shared unlock value in the global config. That value must hold 1004, and I'll keep the strict greater-than so ids of 1004 or lower still hide the box. The same cleanup moves TukManager's skill timings and station-level thresholds into the config.

The reward is 1000 plus CurTimeEarnGold times 15, wrapped in Convert.ToInt32. If CurTimeEarnGold is an int, as it probably is, the wrap does nothing and can go. I still need to check its type, because if it were fractional, dropping the conversion would change rounding or stop the code compiling. A test should pin down that task 1004 keeps the box hidden, 1005 shows it, and the reward equals 1000 plus earn times 15.